The verb registration table in VerbDispatcher has comments that point to internal planning labels, "Wave 3 (§16.6)" and "Wave 5 (§16.14)". Readers without that planning document can't make sense of them. The comments should say what each group of verbs is, using plain wording that stands on its own.

VerbDispatcher builds a dictionary that maps verb strings such as "resources:level", "baseline:save", "tasks:sort" and "wbs:renumber" to handler instances. Comments split it into groups. Two of those comments name delivery waves and section numbers ("Wave 3 (§16.6) — universal verbs", "Wave 5 (§16.14) — second capability tranche"). Those only mean something next to a planning document, and the numbers go stale once that document changes. I'll keep the grouping, since it still helps someone scanning the table. Only the wording changes: "Universal verbs:" and "Further capabilities:". I could also delete the comments, but the groups would then lose their labels.

This touches comments only. The keys, the handlers and their order stay the same, so dispatch behaviour is unchanged and no new test is needed. The existing dispatcher tests should still pass. Other files probably carry the same wave/§ references. I should search the project for "Wave" and "§16" so the clean-up is consistent everywhere.